On the CNC parameter screen, the five option rows 27 to 31 of the first list always show the text for value 0. This happens whatever the controller actually holds. Those options live as single bits in the q1 word of the loaded record. When a bit is set, the screen still shows the "off" option text. A user reading parameters back therefore cannot tell which options are enabled. Each of these rows should show the option text that matches its own bit in q1, so the display reflects the real configuration.

Right now, rows 27 through 31 of my_lv[0] call myCfg.ConfigItemList[0].GetParameter with the row number and a hard-coded 0. The comment above them even says so: the rows always show value 0, no matter what bits are set in q1. Every other row in that block but row 24, which is set to 0, takes its value from this.tmp[i]. For example, q101 is formatted "f3" and q102 is converted with ToString. These five and row 24 are the only ones that ignore the record. So the cause is simply that the value argument never gets q1.

The fix is to pass each row its bit of q1: row 27 takes bit 4, row 28 bit 3, and so on down to row 31 with bit 0. Each value is shifted and masked with 1, so GetParameter only ever gets 0 or 1. That fits a two-choice option list. I keep GetParameter as the lookup rather than building the text here, because the option strings belong to the config item definitions. I still need to confirm the bit order against the controller's layout of q1; this order follows the row numbering downward. I also need to check that the masked value's type fits GetParameter's second parameter without a cast, and that bits above 4 are deliberately left out of this screen. The stale comment gets replaced with one that states the bit mapping.

A test should load a record with q1 set to a known pattern, such as only bit 4 or only bit 0, and assert that rows 27 and 31 show the "on" text while the other rows show the text for 0. It should also check that q1 = 0 still gives the old display.